The mission code for awarding coins still compares the level's difficulty against VM_Level.Difficulty.Normal, a nested enum form that the rest of the project no longer uses. As a result, the level-completion and star-reward paths do not line up with the shared difficulty type. These paths should compile against the shared type again, and the payouts must stay the same: single rate on Normal, double on any other difficulty.

MissionType_Default checks difficulty in two places. In the all-stars path it sets guiVM.levelCoins to 25 times a multiplier times 3. In the rating path it computes starReward as MyGameSettings.Instance.ratingStarReward times a multiplier. In both, the multiplier is 1 when VM_Level.current.difficulty equals VM_Level.Difficulty.Normal and 2 otherwise. The difficulty enum is probably now a standalone LevelDifficulty type with upper-case members. Other files in the same change rename enum members too, for example CellInsertion.Token becoming Default and DrawOperation.PAINT becoming INSERT. So the nested reference is stale, and I should still confirm the exact type name and its namespace.

I am swapping each comparison for LevelDifficulty.NORMAL and leaving the multiplier logic alone. An alias or a shim member would only keep the old naming alive. I need to check that this file can resolve LevelDifficulty, since some files in the set are gaining a using LandeLor or using Match3Framework. I also need to check that VM_Level.current.difficulty is really typed as LevelDifficulty. A test should pin the amounts: Normal gives 75 coins on the all-stars path and other difficulties give 150, and starReward doubles off Normal.